Today the dialog helper only gives back the nullable bool result of a dialog. When a dialog is shown with showAndContinue, the caller gets null immediately and has no handle on the window, so it cannot later read the outcome, close the dialog or inspect its state. Callers should get the created window back in both the blocking and the queued mode, with the result still readable from the window. Callers also need a way to ask whether a window type has been registered for a given dialog type before trying to show it.

Right now ShowDialog<I> wraps everything in one show action: it makes the window through MakeWindow, sets the main window as owner when ownedByMainWindow is true and the main window is loaded and not the dialog itself, then calls ShowDialog and stores the bool? in a captured variable. In the blocking path Update runs that action and the result comes back. In the showAndContinue path the action goes to BeginUpdate and the method returns null, so the window does not exist yet when the method returns. That is why the caller cannot hold on to it.

My plan is to split creation from showing. I move the window setup and owner logic into a MakeDialog helper and run it synchronously through Update, so the window exists before the method returns. Then I queue or run the modal show, through a small ShowModal helper, with BeginUpdate or Update depending on showAndContinue. ShowDialog then returns the window as object, and its DialogResult holds the outcome. I could keep returning bool? and add a separate overload, but then there would be two entry points that differ only in what they hand back. I'll return object rather than Window to match the object-typed style of the public surface, though whether that matters to callers is something I still need to check. For the registration query I add IsRegistered<I>, which checks the dialogs map under the same locker. It only reports explicit registrations, not the case where I is itself a window type.

The return type changes from bool? to object, so every existing caller that compares the result to true or false needs a look. They now have to read DialogResult from the returned window. Without a UI the method still logs a warning and returns null. ShowModal casts to Window. If MakeWindow could ever hand back null, the cast would let it through but the ShowDialog call on it would fail when the window is shown, so I should confirm MakeWindow always returns a window.

Tests should pin down several things. With showAndContinue, a non-null window comes back before it closes. In the blocking mode, the window comes back after it closes, and its DialogResult matches how it was closed. The owner is set only when the main window is loaded and differs from the dialog. Without a UI the result is null. IsRegistered gives true for a registered type and false for one that is not registered.